The job tests still lean on a separate rules test class for behaviour that players actually meet, and several features lack job-level coverage. Track point deletion, the vehicle camera cycle when the sky view is already showing, running a lap through a rock with crashing turned off, and buying more free tries with coins are only checked as isolated rules, if at all. Cars driving on roads and a constantly spawning Sawmill, both new in the catalogue, have no test. The job tests should cover these directly, so each job proves the whole player flow.

Right now the builder test base owns its own copies of the loop track command string, the `OpenBuilder` menu walk and the `Do` helper that splits a '|' command string. The rules tests keep a second loop array and a second builder-opening routine with a different player name and town. Now that the rules coverage moves into the job tests, and other test classes need the same setup, those helpers belong on `GameTest`. That leaves the builder base with only its placement helpers, so every test class opens the builder the same way.

For the track job, the test already closes and reopens the spline. I extend it in delete mode: a tap on the loop followed by another tap leaves "track: 2 points". One more tap leaves "track: 0 points", because a lone point makes no segment and should go with it. That edge case is what the deletion rule exists for, so it needs pinning down.

The catalogue now lists Cars among the categories and Sawmill between Farm and the locked Castle. Both the objects job and the try-an-object job check the full list text, so both expected strings change. The industry job used to reach into the Farm prefab's `IndustryBase` and set `m_spawnStatus` to `CONSTANTLY` with `m_spawnOnStart`, which mutated shared scene data from the test. Placing a Sawmill, which spawns constantly from its start, reaches the same behaviour as a player would and touches nothing behind the game's back. The assertion that a crate shows up past z 14 stays.

The roads job becomes a cars job. A car is easier to bound than a second walker, because it should stay on the asphalt. I place the second road at 590,400 and grab it 1.4 meters beside the first road's edge. That is within the selection sphere of 2, so the test also pins that the road under the pointer moves, not the nearer one. Both roads must end at (0,0,0) and (4,0,0), end to end. I sample the car once a second for twelve seconds. Every sample must stay within x −2.5 to 6.5 and z −1 to 1, and at least one must pass x 3, proving it crosses onto the second road. The lone walker must still have moved, since with no road beside it it wanders.

In the vehicles job I cover the camera cycle while the sky view is already up. Pressing the vehicle camera button then has to skip to the map rather than show the sky a second time. The map camera should be active and `m_btnVehicleCameraIcon` should read `icon_camera_map`. Then I check the crash toggle properly. With crashing off and full speed, twelve seconds is a whole lap through the rock. The engine must not crash and the rock must not move. Only after turning crashing back on does the rock derail the wagon.

The try-object job previously scraped the tries price from the label. I assert the server's price of 300 coins instead. After the "You need 300 coins" notice I buy a coin pack and retry. That should show "More Tries purchased!", drop the balance by exactly 300, and restore "3 free tries remain". The coin-pack helper this uses is probably on the base class, but that still needs a look. The pruned rules tests must lose exactly what these jobs now cover.